The dynamic document form has two method names that mislead readers. The public method that copies stored values into the generated controls has a typo in its name ("Coltrol"). The private helper that every navigator button, shortcut key and combo selection calls to show a repeating group's current record is named as if it moved keyboard focus, but it actually loads the record at the group's Tag into the group's controls. Please give both methods accurate names and update the comments that mention them. The form's behaviour must not change. This matters because the navigation and loading code is hard to follow.

The form builds its controls in GenerateForm and then calls FillDataToColtrol. That method copies stored field values into those controls, prefills a new document from configuration, and sets up each repeating group's navigator. The name is a misspelling of "Control". The method is public, so the typo is part of the form's surface and appears in comments, including the NOI_DEN rebuild handler, which says it follows the same "0/0", "1/1" and "j/n" rules. I am renaming it to FillDataToControls. That fixes the spelling and the plural says it fills all the generated controls, not one.

The second name is worse. SetFocusControl takes a GroupBox, reads the record index from the group's Tag, and shows that record in every control of the group. It also stores the record number in each data control's Tag. Its own comment says "shows the record at the group Tag", and the Vietnamese summary says much the same. Nothing in it is about focus. The name pushes readers toward the wrong model, and that hurts most in the TextBox handler. There, a comment explains that refilling the navigator fires SelectedIndexChanged, and that this reloads the group from stored fields and would overwrite what the user just typed. That warning only makes sense if you know the helper reloads data. ShowRecord says exactly that, and it fits the pattern the navigation callers already use: set the Tag, then show it.

I am choosing a plain rename over a larger rework. The call sites could be folded into a helper that sets the Tag and shows the record in one call. But the callers compute the Tag in different ways: MaxRowIndex after an add, 1 after a removal by key, a decrement guarded by a check, and SelectedIndex + 1 from the combo. Some of them call EditFields first and some do not. Merging them would mix a behavioural refactor into what should be a naming fix. The one recursive use, where the chapter is shown by calling the method on the CHUONG group through this, gets the same rename and nothing more.

Every reference must move together. That covers the load path, the one call at the end of FillDataToColtrol's per-group setup, the button cases (add, remove, first, prev, next, last), the Control+plus, Control+minus, comma and period key cases, the navigator combo's SelectedIndexChanged branch, and the chapter lookup. The comments naming either method also need updating so they do not point at names that no longer exist. Because FillDataToColtrol is public, I still need to search the rest of the solution for callers, and for any reflection or designer wiring that uses the method name as a string. A stale string reference would compile cleanly and fail only at runtime. SetFocusControl is private, so the compiler will catch any call I miss in this class.

The ordering rules stay exactly as they are. GenerateForm still runs before the fill step, and blnFormLoading is still cleared only after filling. The progress bar steps of 0, 50 and 100 are unchanged. No logic moves, so there are no new edge cases, apart from the risk of missing a reference.

For verification, the main check is that the build succeeds and that no occurrence of either old name remains in code or comments. A behavioural smoke test should confirm the result is identical. Opening an existing document should show record 1 in each repeating group, with the navigator text matching the row count. Each of first, prev, next and last should move between records and keep edits made in between. Adding by button or Control+plus should jump to the new highest index. Removing by Control+minus should return to record 1. Picking an entry in the navigator combo should show that record.